When a serial COM port is used with no IP address entered, a value left in the TCP port box still reaches the DBCom.exe command line. A serial-only read should produce a clean serial command line, with no leftover TCP settings to confuse the tool.

Right now the form passes txtCom, txtIp and txtPort to DbCom exactly as typed. If the IP box is blank but the port box still holds a number, perhaps from an earlier TCP session, DbCom probably still writes a port argument. DBCom.exe then gets a half-filled TCP link next to the COM setting. The port only means something with an IP, so I blank it before building DbCom whenever txtIp.Text trimmed is empty. I keep this in the form instead of changing DbCom's argument building. The rule is about form input, and DbCom probably should keep writing whatever it is given. Whitespace-only IPs count as empty, which matches the trim.

The existing read test should fill txtPort with "4001" and, probably relying on an empty IP box, check the recorded command lines. Each of the two expected lines in CmdLine.txt should start with "-com=1  -speed=", with nothing between the COM and speed arguments except the gap. A bare "-com=1" prefix check would not catch a stray port argument.